On Mono, the combo-box columns in the four selection grids (SA selections, object-set selections, LBI selections and speed) display the raw stored value rather than the item's text. Editing them fails because Mono cannot parse the displayed text back into a value. They should show the readable item text and accept a choice from the list.

Today the DataGridViewComboBoxColumn columns in dgvSASelections, dgvObjSetSelections, dgvLbiSelections and dgvSpeed use the stock combo cell. Under Mono that cell paints the underlying value instead of the matching item's display text. When the user edits, it tries to turn the text back into a value and cannot. I could patch each column's formatting or handle CellParsing per grid. A custom cell class, ListComboCell, keeps the behaviour in one place: it formats the stored value as the item's text and commits a value only when an item is actually picked.

I set it as the CellTemplate on every combo column of the four grids. The swap happens during initialisation, before the grids are configured and bound further on. That ordering probably matters, because cells that already exist keep their old template. I still need to check that any combo columns created later also get the new cell. A test should pin down three things: a bound value displays as its item text, picking an item stores that item's value, and typed or unmatched text is not taken as a value.